Anyone can open the Admin pages without logging in, and anyone can delete a product by visiting its delete URL with a plain GET. The image upload takes any file name with a name, such as page.aspx, and stores it under the images folder. Admin pages and actions should need a logged-in user, and visitors who are not logged in should go to the login page. Deleting should need a deliberate form post. Uploads should take only image files. This keeps the catalogue from being changed by strangers or by stray links.

Today AdminController has no access check. Its delete action answers any verb, and the tests only expect a redirect after a GET. The upload check rejects an empty file name or a path that leaves the images folder, but it does not look at the extension. I want to put [Authorize] on the whole controller, not check the session in each action, so that new actions are covered too. I will mark delete [HttpPost], so a GET to it answers 404. For uploads I will allow only .jpg, .jpeg, .png and .gif, and compare them in lower case so that .PNG also passes. An allow-list is simpler than trying to list every server-side extension to refuse.

Once delete needs a post, the Admin view probably needs a small form in place of the link, and the test still expects the delete URL to appear in the page. The redirect target depends on the forms-auth login URL, which still needs a look. The test client now has to be logged in, so the shared Site setup should register and log in a fresh user once. While I am in the controller, I will also dispose db.

In the tests, the file-name case should loop over "" and "page.aspx", and both should get a 400 with nothing saved. A client with no cookies and no auto-redirect should get a redirect to /Account/login for both Admin and a POST to delete, and the product must still exist afterwards. For a logged-in user, GET on delete should give 404 and POST should give a redirect and remove the product.